When a dirty property on one of the SupportData entities had no stored persistence value, the dirty-property comparison throws a NullReferenceException instead of returning a result. This shows up for fields such as Description or ExternalID that can be null. The comparison should treat two nulls as equal and a null against a value as different. It should give the same answer for every entity type that shares this pattern.

Each dirty property name goes through a switch, and each case calls GetPersistenceValue(name).Equals(otherEntity.Property). That calls Equals as an instance method on the stored value. When the stored value is null, the call throws a NullReferenceException before any comparison happens. Probably this happens for reference-typed or nullable fields like Description, ExternalID or DefaultLanguage, where the original value was never set. The fix I want is the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it falls back to a.Equals(b), so the result for non-null values stays the same, including boxed value types like Disabled. Writing a null check by hand in every case would be noisier and easier to get wrong across this many generated-looking switches.

The same switch pattern appears in several entity classes, including ActivationState and ParentTypeCode in some of them. Every one of those classes needs the same treatment so they behave consistently. A test should pin down four cases: null stored against null current returns equal, null against a value returns not equal, a value against null returns not equal, and matching non-null values still compare equal.